When I select one item after another in the item window, the old description text stays on screen and piles up under the new one. Only the previous item's other detail objects get cleaned up. Each selection should replace the whole previous item's details, description included.

In both methods that build an item's detail view, the code tags `temp`, `tempLevelBar` and `tempBuy` with "ItemDescription". The comment says these tags let the next call to the method find and remove the objects. The `description` object is created in the same flow but never gets that tag. So the next call probably never finds it, and the stale descriptions accumulate on screen. The fix is to give `description.transform` the same "ItemDescription" tag, next to the others, in both places (around the first block and after the `displayScore` unlock-point branch).

Reusing the existing tag is better than adding a separate cleanup path or keeping a reference to the description. The removal code already keys on this tag, so this stays consistent with it. I still need to confirm that the "ItemDescription" tag is defined in the project's tag list and that `description` is never null on these paths. The tag assignment would throw in either case. A test should select two items in a row and check that only one description object exists afterward.